The EF6 context builds a wrong model for these entities. A [ForeignKey] placed on a key column tries to name a navigation property that EF does not map. A [Timestamp] on the numeric SysRowVersion column is handled as a rowversion, which that column is not. The context should work against the existing tables without changing how the entity classes are annotated.

The DbContext has no model configuration at the moment. It only exposes DbSets such as NoncorporateLocations and ServiceProviders, so every EF6 convention applies. The entity classes' navigation properties have no setter, so EF maps none of them. On a scalar key column, a [ForeignKey] attribute is read by ForeignKeyPrimitivePropertyAttributeConvention as the name of a navigation property that is not mapped. [Timestamp] sits on SysRowVersion, which is a bigint counter, and TimestampAttributeConvention treats it as a rowversion.

I could strip those attributes from the entities. Other code probably relies on them, though, so I'll remove the two conventions in OnModelCreating instead. The CRUD writes check SysRowVersion themselves, so EF doesn't need to treat it as a concurrency token. A test should build the model and confirm it succeeds, and it should insert a row with SysRowVersion at its default. The schema script also needs not-null numeric columns to default to 0 so that inserts leaving them out still work.